Page-based image export cannot be cancelled. Once a caller starts rendering a report to images, it runs to the end even if the request is abandoned or the user gives up. Callers need a way to cancel a long image export and stop wasting work.

Today the image renderer's public Render(report, streamProvider, settings) builds a DocumentRenderer from the report and the generator, then renders with pagination forced for fixed-page reports. Nothing along that path takes a cancellation token, so a caller has no way to stop a render that is already running. I'll add an overload that accepts a System.Threading.CancellationToken and moves the existing body into it. The old signature stays and forwards CancellationToken.None, so current callers keep compiling and behave as before.

The token goes into DocumentRenderer's constructor rather than into a check in this method. Checks here could only happen before or after the whole render, while the document renderer can stop between pages. That means DocumentRenderer needs a constructor that takes the token, and it still needs a look at how it reacts to a cancelled token, probably by throwing OperationCanceledException. The existing try block here should let that exception through, which also needs checking. A test should start a render with a token that is already cancelled and expect it to stop early. A second test should confirm the old overload still renders every page.